The LicensedFeatures licensing checks no longer build. They still refer to the old names for local files, NetDocuments and Word track-changes output, but the FileSource and comparison-output enums now use consolidated names. These checks need to follow the current names and keep their meaning: track changes is the only output outside Legal mode, local files are always allowed, and NetDocuments sources and exporters depend on the NetDocuments licence.

The output check compares against ComparisonOutputDto.Trackchanges. IsFileSourceEnabled maps FileSource.LocalFilesystem and FileSource.NetDocs. The exporter switch tests the left and right input sources against FileSource.NetDocs. Those members probably no longer exist now that FileSource is reduced to names like Local, Text, NetDocuments and OneDrive, and the output DTO uses TrackChangesWord. Code such as RecentDocumentsService and the new ToFriendlyName extension already uses the new names. I could add the old names back to the enums as aliases, but that would bring back the scatter the rename is removing. So I point each reference at its current member and leave the logic as it is.

The IsFileSourceEnabled switch has no explicit arm for Text, OneDrive or Managed. I still need to check its fallthrough arm to see what those sources resolve to. I also need to confirm that TrackChangesWord is the real successor of Trackchanges, and not some other track-changes variant.

Tests should cover four things. Outside Legal mode, only TrackChangesWord gets past the first check. FileSource.Local is always enabled. NetDocuments follows NetDocsEnabled. NewVersionSaveWithRelated depends on a NetDocuments left input, and NetDocsAuthorTrackChanges depends on a NetDocuments right input.